On every game over, the end-of-run stats are processed twice. As a result, lifetime distance is counted more than once per run, and the second pass runs after collected bucks have already been reset. That pass displays and saves 0 bucks. Each game over should process the run's stats exactly once, so lifetime progression and the bucks shown and saved are correct.

DoThisRightAsGameOverDisplays bumps gameOverSeen and gameOversSinceLastTruck and then calls TextUpdate directly. The existing comments say LoadGameOverTextValues also calls TextUpdate. TextUpdate is not idempotent. It reads Streaker_TotalDistance, adds the run's distance and logs the total as "Lifetime Distance" progression, so a second run inflates that figure. It also writes bucksText from player.bucksCollected and then zeroes bucksCollected. A second call therefore shows "0" bucks, and since the finished display strings are saved as-is, it saves that 0 as well. Those comments were documenting the bug rather than intended behaviour.

The simplest fix is to drop the extra TextUpdate call in DoThisRightAsGameOverDisplays and leave LoadGameOverTextValues as the single caller. Right after that spot, scoreText and highscoreText are already filled from KeychainPrefs, so the score display there probably doesn't depend on TextUpdate having run. I could instead make TextUpdate guard itself, for example with a per-game-over flag, but that adds state to reset and hides the real problem of two call sites. The comments then need rewording to say the distance is added once per game over and that bucks are zeroed after display. I still need to check whether any other path reaches TextUpdate, and whether LoadGameOverTextValues runs on every game over. A test should end one run and check two things: lifetime distance grows by exactly that run's distance, and the bucks text and the saved value match what was collected, not 0.